Two problems in the score overlay in endless mode. First, the score text and its companions do not fade in reliably: their alpha should rise with the background until fully visible and stop there. Second, the running score average is not saved after a player's first game, so "TOTAL_SCORE" stays empty until a later game. The first game's score should start that average. Both matter because players see a missing or wrongly faded score, and the stored total is wrong from the start.

In the overlay's update, while the background alpha is below 1 and we are not animating out, one chained assignment sets TimeText, TimeLeftText, ScoreText and the stopwatch renderer to a shared colour. The colour is built from TimeLeftText's current colour plus or minus 0.02. The fade-out branch uses the same pattern. All four share whatever TimeLeftText holds, so if TimeLeftText's colour is changed somewhere else (probably when the time-left display is hidden or restyled in endless mode), the visible score inherits that. It then fails to fade in properly. I'll base both branches on ScoreText's colour instead, because the score is the element that has to come in. The stop conditions still depend on the background alpha.

In the end-of-game code, PlayerPrefs.SetInt("TOTAL_SCORE", totalScore) only runs inside the branch where totalScore differs from m_nUpdatedScore, after the halving. On a first game the two match, so nothing is written. Moving the write after that block saves the value in both cases. The halving stays conditional.

Some related fixes go in alongside. The spawn-distance parse in MainLogic has to use the invariant culture so a comma-decimal locale still reads "2.65". SwipeCircle should return StartAnimating's result so a caller can tell whether the given circle was swiped. Tests should check that TOTAL_SCORE equals the first game's score. Under a de-DE culture they should check that circles spawn, that ScoreText alpha ends near 1 after a swipe and does not overshoot, and that swiping a circle by its index returns true.